The lookup we use for numeric values is named as if it only held Android resource ids. It also supplies edit-mode flags, label indices and drawable values, so the name misleads anyone reading call sites like the picture pager. Give it a name that matches what it holds. Every screen must keep behaving exactly as it does now.

In the picture pager adapter, `Surveying.ResourceIds.GetInt` is used three ways. The constructor derives `editMode` from `GetInt(56340) != 0`. `ResetOrder` derives it from `GetInt(56272) != 0`. `InstantiateItem` uses `GetInt(56244)` as an index into `activity.Labels` for the page caption. Other screens use the same call for label indices, string-table indices and the four values passed to `SetCompoundDrawablesWithIntrinsicBounds`. These are general integer constants, not resource ids, so the class name is wrong. I'm renaming it to `Surveying.ConstantTable` rather than adding a forwarding alias, because an alias would leave two names for the same table and keep the misleading one alive.

The keys and the `!= 0` checks stay exactly as they are. Only the owning name changes, so the values returned must be identical. Every call site across the project has to move in the same change, or the build breaks. A project-wide search for the old name is needed before I finish. A test should pin that the adapter's `editMode` after construction and after `ResetOrder`, and the caption text, come out the same as before the rename.